A button fires its click whenever the pointer is released inside its rectangle, even if the press began elsewhere, for example on another button or empty space, and was dragged over it. A click should only count when the press started on this button and the release also lands on it, so stray releases stop triggering actions.

In the release branch, the code swaps the sprite back to texture1 if there is a texture. If isTouchDown is set, it clears the flag and tweens the scale back to px/py. It then fires TouchDown_Click_Event whenever createRect().Contains(mp) is true. Nothing checks that this button was armed by a press. Any release over the rect counts as a click, including a drag that began elsewhere. The flag is already there and already tracks the press, but by the time the hit test runs it has been cleared.

So I capture isTouchDown in a local before the reset and require both that local and the rect hit. This leaves the scale-back logic as it is. I avoid moving the reset below the click check, which would tangle the two concerns. I also update the comment. I should probably look at where isTouchDown gets set on press to confirm it only arms when the press lands inside this button's rect. A test should check two cases: press inside then release inside fires once, and press outside then release inside does not fire.